The host add-ins refer to processing states by names the player's status enum doesn't have, such as Load, LoadComputeSuccess and ErrorTrusted, plus shutdown and waiting states. Their code can't compile against it. The enum should accept those names, meaning the same states, so hosts and player agree.

The processing status enum in PlayerItemDescriptor holds the player's own states, such as WaitForRun, Running, BlockedByTrust and the WaitFor/active pairs for edit, node info, node execution, clean, adding a trusted path and checking a trusted path. The hosts use a different vocabulary for the same states: a "Load…" name for each WaitFor state and a "…Completed" name for each active one except Running, whose host name is LoadComputeSuccess. There is nothing yet for shutting down the model or for a plain waiting state. Renaming the existing members would break the player code that uses them, and a translation layer at each call site would spread the mapping around. So I am adding enum aliases that share the underlying values. The host names then compare equal to the player's states without any conversion. Only ShutdownModel and Waiting become genuinely new values, placed at the end so the existing numbering does not move.

Because aliased members share values, ToString and any serialization by name may return either spelling. Anything that round-trips status by name needs a look. The AppState and Owner enums get the same treatment. A test should check that each alias equals its intended state, especially the Completed names mapping to the active states and not the WaitFor ones.